The character portrait slots in CharaTalkBalance animate their scale and position over a fixed 0.2 seconds. That number is typed directly into each tween, while the rest of the scene's timing comes from Set.tt. So if anyone changes the transition speed, the portraits keep sliding and resizing at the old pace and fall out of step with everything else. The size and move animations for all three slots should follow the same shared transition time as the rest of the balance logic. That keeps the pacing in one place and lets it be tuned in one place.

Anim_Size and Anim_Move each switch on the slot index 0, 1 or 2. Each case starts a LeanTween.value on this.gameObject that runs from the slot's current localScale or anchoredPosition to the target over 0.2f with linear easing. The doc comment even says the 0.2 seconds is "the same as Set.tt". That is a coincidence, not a dependency. If Set.tt changes, these six tweens keep their own duration, and any logic timed off Set.tt would see the portraits still moving when it thinks they are done. That mismatch is the real problem. The value being a duplicate is only a symptom.

The fix is to pass Set.tt as the duration in all six calls and reword the two summaries so they say the tweens last Set.tt, not 0.2 seconds. I am choosing to reference the existing shared value rather than add a new config field for portrait timing. The comment already states the intent that the two should match. Splitting them would reopen the same drift. The same project-wide pass is moving other hard-coded timings, such as fades and loading holds, into GlobalSetting.Config. I am not doing that here, because these tweens are defined as following Set.tt. If Set.tt itself should later come from config, that happens at its definition, not at each call site.

Edge cases: Set.tt is read each time a tween starts, so if it can change at runtime, later tweens use the new value. A tween already running keeps the duration it started with. If Set.tt were ever zero, LeanTween would probably jump straight to the end value. That is acceptable, but I still need to check what Set.tt can be. I also need to confirm it is a float, or converts to one, so the LeanTween.value overload still resolves.

Nothing else changes in these methods. The switch still ignores indices outside 0 to 2. The start values are still read from the current transform. The ease stays linear. The Size_T and Move_T setters are untouched. I should search the file for other literal 0.2f durations or waits sized to match these tweens. Anything that sequences after a portrait move should be checked against Set.tt so it doesn't assume 0.2 seconds.

A test should set Set.tt to a value other than 0.2, call Anim_Size and Anim_Move on a slot, and check two things. First, the scale or position has not reached the target partway through Set.tt. Second, it has reached the target once Set.tt has passed. It should also check that an index of 3 or -1 starts no tween.